The documents custom-properties test never exercises SaveCustomProperties. It writes each document's value straight into CUSTOM_DOC_CHAR_DETAILS because the save stops at the property security check. As a result, the path callers actually use to write document properties is untested. I want the test to store values through SaveCustomProperties, filling its input schema the way callers do. It should also confirm three things: a second save changes a value in place and records the change in the document's operation log, a value longer than its field is refused with its message, and removal still behaves as before.

Today the test adds two documents and links the custom class to each one in CUSTOM_OBJ_TYPE_CLASS_LINK with object type 0. It then inserts each value ("A0", "A1") directly into CUSTOM_DOC_CHAR_DETAILS. A comment records why: SaveCustomProperties stops at the property security check. After that the test reads the values back through GetCustomProperties, removes one document's properties, and checks that the other document keeps "A1". The part of the API that writes values is only simulated.

As I read the comment, the save looks for the class link at the document's genealogy node, not at the document itself. GetCustomProperties is different: it reads the link on the document. So the test needs both links. The natural route, ManageCustomCharClassObjectLink, stops at BIZLOGIC #78, so I keep writing the links with SQL. I have to choose the node with care. Node 2 is shared, and other tests make document edits on it, so linking my class there could leak into their results. Instead I copy node 2 into a new GENEALOGY row keyed 65900, using jsonb_populate_record so I don't have to list the columns. I point the document's GENO_KEY at the copy and link the class to 65900 there. Both inserts for node 65900 are guarded by NOT EXISTS, because the loop runs twice and the test may be rerun against the same database.

To save I add a small helper that works the way callers do. It takes the schema from GetSchemaSaveCustomProperties and adds an INPUT_MAIN row: process 1, the document id, object type 0, and a null revision. It adds an INPUT_PROPERTIES row with the field and value, accepts the changes, and calls SaveCustomProperties by ref. Each save is asserted with the baton messages joined into the failure text. That way, if the save still fails, the message says why instead of just reporting false.

Once values are stored through the save, the test can cover what the direct insert could not. A second save of "B1" on the second document has to replace "A1" in place, and reading it back must give "B1". The save should also write a DOC_OPERATION_LOG row for that document whose description contains 'A1' to 'B1'. The test counts exactly one such row, so a duplicate log entry would also fail. A value of 21 'x' characters must fail, and the stored value must still be "B1". The baton must then carry "The value of <char name> is longer than its field." I clear the messages before that call so the assertion sees only the refusal. The final removal check now expects "B1" on the surviving document instead of "A1".

The save probably writes to DOC_OPERATION_LOG, and the shared id map currently gives DOC_OPERATION_LOG_ID a fixed 15. I am changing it to OperationLogId, the same id that DOC_OPERATION_LOG already uses, so the log row gets its key from the right place. Other code changes are probably needed for the save to get past the property security check and to do the length check with that message. I still need to confirm those in the class under test.

The test should pin down five things: each document's value is read back after a real save, an update replaces the old value and writes exactly one log entry naming the old and new values, an oversize value is refused with its message and leaves the stored value unchanged, removing one document's properties leaves the other's updated value in place, and a removal without an object is still refused with a message.